Index lookups go wrong after deletes. A key that is deleted, accepted, added back and deleted again stays in the index. Building indexes while a deleted row is pending fails on that row. Deleted rows should leave the indexes, and indexes should still build while a delete is pending.

The row-changed handler keeps lastDeletedPKV, and from the new comment it probably treats a delete with that same key as a repeat and skips it. The Add case never clears it. So when key 3 is deleted, accepted, added back and deleted again, the second delete probably looks like a repeat, and the row stays in the index until ClearDeletedRowsFromIndex runs. Clearing lastDeletedPKV in the Add case, before AddRowToIndex, is the smallest fix. It keeps the repeat guard for real repeats and only resets it once the key can exist again.

The loop that builds an index walks every entry of Rows and reads values from each row. A row in DataRowState.Deleted cannot be read, and its entry already left the indexes at RowDeleting, so the loop should skip it. The index removal code also needs to return quietly when the key is no longer listed, because that removal can now come after RowDeleting has already taken it out. The tests should cover two cases. First, the redeleted key is gone from a query straight after Delete, before ClearDeletedRowsFromIndex. Second, setting PrimaryKey while row 2's delete is pending builds indexes that return only 1 and 4.